Dragging a device from the device list onto a universe cell on the Devices page does nothing: no universes are marked as the device hovers there, and dropping it binds nothing. The drag should preview which universes the device's free outputs would take, and the drop should bind them. This makes drag-and-drop patching usable instead of requiring the form every time.

The universes behaviour reads the dragged data with the key nameof(IDeviceListItemViewModel), which is "IDeviceListItemViewModel". The list drag behaviour stores the device under the literal "DeviceListItemViewModel", with no leading I. The lookup never matches, so both the drag-over preview and the drop skip the device case. I could rename one literal to match the other, but both sides would still depend on hand-typed strings agreeing. So I want a single shared key, ConstStrings.DeviceListItemViewModel, used by the setter in the list drag behaviour and by both getters here. The OutputUniverseDescriptions lookup has the same weakness, since it is keyed by nameof of a type. I'll move it to a shared ConstStrings.UniverseDescriptions too. Whatever code starts that port drag still needs a look, to make sure it sets the same key, or that drag breaks in the other direction.

The "IFaderInFixtureViewModel" key in the list behaviour is a separate drag and can stay as it is for now. A headless test can't run a real drag loop. Instead it should build a DataObject the way the list does, with the shared key, and send DragEnter and DragOver to universe 2's container. It should check that only universe 2 is previewed when output 0 is already bound on universe 1. After Drop, it should check that output 1 is bound to universe 2 and that no preview marks remain.